Sorting alarm history by priority fails when a row has a priority the site has no name for, or a priority-0 row whose category has no default priority or whose default has no name. Instead of returning results, the whole history request breaks because of one unknown value. Such rows should be returned and sort as having no name, so that unexpected priority data does not stop users from browsing or sorting their history.

When the history is sorted by priority, the name used as the sort key comes from translationMap. For a priority-0 row with a category, the code first maps the category through defaultPriorityMap. Both lookups use the indexer, so any priority or category missing from those maps makes the lookup throw and the request fails. A site can easily have a priority without a configured name. I will switch both lookups to TryGetValue and set returnString only when every lookup succeeds. Otherwise it keeps its initial value, which I treat as "no name". I could fall back to showing the raw number as the name. But that would mix digits in among the translated names and sort them oddly, and "no name" is the more honest result for data the site never named.

For the test, I add a history row in system 1 with priority 7, which has no entry, on 2026-01-05. Then I request that single day, with startDate equal to endDate and sorted by +priority, and expect exactly one row with priority 7. That checks that the unknown priority no longer breaks the request, and also that the end date covers its whole day. I have to confirm the new row does not disturb the earlier assertions. The first filter only allows priority 1, and the by-priority query covers 2026-01-15 to 2026-01-16, so both should still exclude it.